The loop that runs a trigger's extended methods names each item `rec`. The name says nothing about what the item is, so a reader has to look back at `trigger.ExtendedMethods` and the type name to understand each of its many uses. Those uses include the method lookups, the success and failure message choices, the notification and error flags, and the exception message. The loop variable should have a name that says it is an extended method. Nothing else should change: same methods run, same messages, same error collection.

The loop walks `trigger.ExtendedMethods`, each item a `BusinessEntityTriggerExtendedMethod`, under the name `rec`. For each item it checks that `Methods` holds a method whose name matches `MethodName` ignoring case. It then does a second, exact-case lookup and reads `PreValidationResult`, and calls `ExecuteMethod` only when that result is false. On success it adds either `SuccessMessage` or a "Method … succeeded" text to `triggerNotifications`, if `ShowUserNotifications` is set. On failure it adds either `FailureMessage` or a "Method … failed" text to `triggerErrors`, if `ShowUserErrors` is set. An unknown name gives "Method … invalid" if `ShowUserErrors` is set, and any exception lands in `errors` with the exception message. `rec` shows up in nearly every one of those lines, and it reads like a leftover from a data-record loop elsewhere, which makes this block harder to follow than it needs to be.

The fix is a straight rename of the loop variable to `extendedMethod`, matching the element type. I'm choosing that over a shorter name like `method` on purpose. The lambdas in this same block already use `p` for entries of `Methods`, and the code deals with two kinds of "method": the entity's own methods and the trigger's extended-method entries. Calling the loop variable plain `method` would blur the line between `p.Name` and the entry's `MethodName`. `extendedMethod` keeps the two apart.

The scope is only the loop body. Every reference inside the `try` and inside the `catch` must move to the new name, including the exception message, which builds its text from `MethodName` after an error. The catch is inside the loop, so the variable is still in scope there. I'm not touching the logic: the two lookups, the negated prevalidation check, the message fallbacks, and which collection each message goes to all stay as they are. The comments about the case handling of the two lookups stay too. Whether that case behaviour should change is a separate question and does not belong in a rename. I should also check that nothing else in the enclosing method already declares `extendedMethod`, since C# rejects a local that shadows another in an enclosing scope.

No test needs to change for this. Any existing tests for trigger extended methods should pass without edits. If there is coverage around this path, it should show that the same notifications and errors, with the same text, come out for a successful run, a failed run, an unknown method name, and a thrown exception.